Test helpers currently read analysis results straight after calling Execute(), assuming the run is finished by then. In the real program the result arrives through AnalyzeFinished, which may fire after the progress window closes. Tests need to wait for that event so they stop seeing empty results.

Right now RunEod builds an EODExecutor, attaches a handler to AnalyzeFinished that stores e.AnalyzedData, calls executor.Execute() and returns whatever was stored. That only works if the event fires before Execute returns. The main form's flow suggests AnalyzeFinished can come later, after the progress window closes, so the helper may return Nothing. The factor selection test has the same problem in a worse form: it calls Execute on a StepwizeExecutor and then reads data.SelectedFactor directly, without listening for the event at all.

I'll move the running part into a shared Friend helper that accepts any AnalyzeExecutor, sets a ManualResetEvent inside the handler, and waits on it with a 30-second cap. RunEod calls this helper, and the factor selection test can call it with its stepwise executor. The new chart UI tests that use RunEod benefit too. If the event never fires, the wait times out and the helper returns Nothing, so the test's assertions fail instead of hanging. A test should check that the returned data is non-null and holds the expected selected factors.